The KICKR on ANT works as a trainer today. It reports speed and power, accepts trainer-mode commands and runs spindown calibration. Code that needs a general trainer still cannot use it, because the class does not present itself as one. As a result, anything that lists a trainer's supported modes or expects a cadence stream from the trainer cannot work with a KICKR. We want the KICKR to be usable wherever a generic trainer is expected, honestly reporting which modes it supports and that it sends no cadence.

KickrDevice already implements several calibration and wheel interfaces. It also has trainer-oriented members such as DefaultTestMode, TrainerTimeOffset and LogSetTrainerMode. It does not implement ITrainerDevice, so any consumer that asks for that interface skips it. The fix is to add ITrainerDevice to the class declaration and supply whatever that interface needs beyond what the class already has. From the members I need, that is probably SupportedModes and a CadenceUpdated observable, and I should confirm the full interface contract when I compile.

For SupportedModes I list Erg, Resistance and Standard, which match the trainer modes the class already sends. The TrainerMode enum is nested in DeviceController, so I add a static using for ElneTia.Devices.Client.DeviceController. I also drop the now-unused ElneTia.Shared.Constants using. For cadence, the KICKR sends nothing over ANT, so I return Observable.Never. I prefer that to an empty observable, because Observable.Empty completes at once, and a subscriber might read that as the device going away or finish early on a combined stream. Never simply stays quiet. I also do not want to invent a cadence subject that is never pushed, since it would only suggest data that does not exist.

Other ANT handlers are gaining constructors taking SharedCreationParameters in the same effort, and a PowerBeam device is being added. None of that changes this class beyond the interface. A test should check that a KickrDevice is assignable to ITrainerDevice and that SupportedModes contains exactly those three modes. It should also check that subscribing to CadenceUpdated yields no values and no completion.